The snap-clone methods GetVolumesOfSnapClone and SnapCloneOperation still name their request and response types through the old ApiDataContract prefix, while the surrounding code has moved to ApiMsg. Their signatures should use ApiMsg directly, so that the messages are referred to consistently across the codebase and these methods do not depend on the legacy name staying around.

Today GetVolumesOfSnapClone and SnapCloneOperation declare their parameters and return types as ApiDataContract.* and build their empty default responses as ApiDataContract instances. Elsewhere the message types are referred to through ApiMsg, for example ApiMsg.EdgeActivity. Some files bridge the gap with a using alias that maps ApiDataContract to ApiMsg. That points to one set of types under two names, so the split probably comes from naming, not behaviour. Whether this file has such an alias still needs a look.

I will rewrite the eight references in these two methods to ApiMsg and touch nothing else. I could lean on an alias here too, but spelling ApiMsg out moves this file toward the intended name rather than keeping the legacy one alive. The rest of each method keeps its current shape: it encodes the request with XMLHelper.encode and returns a freshly constructed empty response when encoding yields null. The doc comment's promise of never returning null still holds. Callers that pass ApiDataContract types keep compiling only if the two names really are the same types, so I should confirm that. A test should check that both methods return a non-null empty ApiMsg response when encoding fails.